In the league test that knocks out Player2, the local variable holding Player2's HealthScript is called `life`, so the loop condition reads `life.life`. That is confusing to read. The test should use a name that says what the object is, and its behaviour should stay exactly the same.

Right now the test gets Player2's HealthScript into a variable named `life`. It then presses "key q" with a 0.1 wait, up to 300 times, while `life.life > 0`. The variable and its field share a name, which makes the condition look like a typo. A reader could also take the variable for the number itself rather than the component. I'm renaming the local to `health`, which matches the type, so the check reads `health.life > 0`. I'd rather not touch the field name, since `life` on HealthScript is probably used by gameplay code and other tests, and renaming it there is a much wider change than this cleanup needs.

The rename is local to this method. I still need to check that nothing later in it refers to `life`. The loop bound, the step loop waiting for WinBoard, and the "WINNER" assertion on VictoryLoose all stay the same, so the existing test already pins the behaviour. No new test is needed.